In the battle panel, the local variables in the main UI setup and in the switch that draws referee/custom UI graphics have numbered, meaningless names (go1…go4, line1…line5). A reader has to trace each factory call or drawing call to learn what the variable holds. That makes the code hard to review and invites wiring the wrong widget or mixing up shapes later. I want these locals to have names that say what they hold: which widget object, which shape. Behaviour stays exactly as it is, with no functional change.

Right now CreateMainUI calls the UI factory for the over-heat mask, hit hint, message widget and buff widget. It stores the returned GameObjects in go1, go2, go3 and go4. Several other factory calls sit in between. Only at the end does the method pull the components off those objects: BuffWidget from go4, HitHintWidget from go2, MessageWidget from go3, OverHeatMask from go1. The assignments come in a different order than the creations. So checking that buffWidget really comes from the buff widget object means scrolling back up and counting. The drawing switch further down has the same problem. Cases 2 to 6 each build a VectorLine named line1 through line5. Apart from the Make call, the only thing saying which shape is which is a Chinese comment on the case label: rectangle, full circle, ellipse, arc, floating text.

The cause is just naming. The names follow the first case (which uses line) with a digit bumped. The variables were never meant to carry meaning. Nothing is broken, but the component lookups are easy to get wrong silently, since GetComponent on the wrong object only fails at runtime with a null.

I'll rename each local after what it holds. In CreateMainUI that gives overHeatMaskObject, hitHintObject, messageObject and buffObject, so each GetComponent line reads as a matched pair. In the switch I'll use rect, circle, ellipse and arc for cases 2 to 5, and textLine for case 6. I considered other options. One is to reuse a single variable declared before the switch. Another is to pull the shared construct/SetColor/Draw sequence into a helper. Either would change structure, not just names. Also, each case builds its VectorLine differently: capacity 8 versus 100 versus 3, and Joins.Weld on some cases but not on the circle. A helper would need those as parameters, and it's easy to flatten the difference by accident. A straight rename keeps every constructor argument exactly as it is. I'll leave case 1's line alone since it's already the plain name for a line.

One edge I need to watch is name collisions inside the switch. In C# all switch sections share one scope for locals. So rect, circle, ellipse, arc and textLine must not clash with each other or with anything else in the enclosing method. The case 6 block already declares text, text_length and bytes_text, which is why I pick textLine rather than text. I still need to scan the surrounding method for any existing local or field named rect, circle, ellipse or arc. A field wouldn't break compilation but would make reads confusing. I'll also keep the factory method names as they are, misspellings like CreatHitHint included, because renaming those would touch other files.

Nothing else in the project should need to change. These are all method locals, not fields or serialized members, so Unity serialization and other scripts never see the names. The fields buffWidget, hitHintWidget, msgWidget and overHeatMaskWidget keep their names.

For verification, a compile confirms there are no scope collisions. Beyond that, a play-mode check should confirm two things. First, the four widget fields are non-null after CreateMainUI and hold the expected component types. Second, each graph type code from 2 to 6 still produces a VectorLine of the right shape and colour under the given graph_name. That pins down that the rename kept every pairing the same.